Several games built on the shared slot celebration class cannot use the sound and visual behaviour that only the Blade celebrations have today. When a count is stopped early, the bang-up either keeps playing or is cut off, and its stinger never plays. A bang-up cannot loop for the length of a count. The free spins counter sound cannot be faded in or out.

Those games also need several things the class lacks:

- a "big win"-style exclamation with its own sound for each level;
- main area textures that fade and pulse;
- awards that replay on a delay;
- a settable win amount fade.

Games also refer to celebration levels by name (CongratsLevel.BigWin, CelebrationLevel.BIG_WIN, CelebrationLevel.FREE_SPINS), and these names should exist in the shared class.

At present the shared celebration class only plays the level's celebration sample when a count starts, in PlayCelebrationSample. When a count stops early, StopCountup does nothing beyond stopping the counter loop. The countup duration is computed inline and then passed to AddToAccumulator, so it is not kept anywhere. The sound timing lives in the Blade subclass: the five controller sprites for counters, stingers and free spins, the trailing-audio flag, the bang-up fade duration, and the free spins counter fade helpers. That subclass also declares HandleWinMeterCelebrations as a fresh virtual and updates the controllers itself. Any other game that wants the same behaviour has nothing to build on.

I am moving that machinery into the base class rather than copying it into each game. In the base, Update drives the controllers. The Blade subclass drops its fields and helpers and keeps its own behaviour, because its Update already calls base.Update first. Its HandleWinMeterCelebrations becomes an override of a base version, which simply starts the win meter particle system of the current level when one exists. The free spins counter fades become public so games can call them directly.

For the bang-up, I store fCurrentCountUpDuration before AddToAccumulator. When the sample starts, I queue a dummy action of that length on the base counters controller. If that controller still has actions pending when StopCountup runs, the count was stopped early. The rules at that point are:

- A looping bang-up always fades over fBangupFadeOutDuration.
- A single bang-up fades only when it is stopped early and trailing audio is not wanted.
The stinger for the level, from GetCelebrationStinger, is queued once, and only on an early stop. HasStingerPlayed guards against a repeat, and the flag resets each time a celebration sample starts.
- The current bang-up and the controller are cleared afterwards.

ShouldPlayCelebrationSample handles re-entry. A looping bang-up that is already playing carries on. A single one that is already playing is stopped and restarted.

The visual additions follow the same per-level array pattern the class already uses:

- Win type exclamation sprites are updated, drawn and started alongside the main area award. Their sample plays when the celebration starts.
- AddMainTexture places a texture centred in the rect at zero fade and marks the level. That level then fades in over 250 ms at start and fades out from its current level when the celebration stops. SetSinScaleModifier makes the texture pulse, but only while the period is above zero.
- A particle loop controller is created in the existing particle setter only when looping is requested. The per-level delay stays at zero otherwise, so an award with no delay plays once.
- UpdateParticleLoops replays the award, its particles and its sample whenever the controller runs out, but only while bIsParticleSystemAnimating is set. Nothing here sets that flag to true, so presumably the games that start the award themselves do. Stopping clears it and the controller's queue.

The win amount fade goes through pSprite_WinAmountControl. It copies its fade level onto the win amount only while it has actions queued, so the win amount's own fading is otherwise left alone. SetWinAmountFadeLevel clears the control's queue and sets both sprites directly.

The new enums are aliases only. CongratsLevel.BigWin maps to WIN_LEVEL2. CelebrationLevel.BIG_WIN maps to WIN_LEVEL1, and FREE_SPINS names index 1 of pList_CelebrationRects. Other games that named the removed Blade members or HandleWinMeterCelebrations still need a look.

Tests should pin down the following:

- An early stop fades a single bang-up unless trailing audio is set.
- A stop after the count has run leaves a single bang-up alone and plays no stinger.
- A looping bang-up is faded on every stop and is not restarted by a second count.
- The stinger plays at most once per count.
- A looping award replays once per delay and stops replaying after stop.
- A fading main texture ends at zero after stop.
- SetWinAmountFadeLevel overrides a queued fade.